The RenmeRel sources no longer build against the reorganised XF_CoreCommon library. The LT and DSPData namespaces are gone. WCommon can no longer be imported as a namespace. Some common types now clash by name. The files' imports need updating so the project compiles again without any change in behaviour.

This file still imports LT, LT.DebugHelper and DSPData, and it imports XF_CoreCommon.WCommon as if it were a namespace. WCommon now has to be brought in with a using static directive, and the LT and DSPData references have to go. After that, names like ApplicationTab, ErrorLog, FIRFilterDesign, FWType and FilterShape could resolve to more than one candidate, probably because a nested type in WCommon or something in another imported namespace shares the name. Explicit aliases to the XF_CoreCommon types settle the ambiguity without touching call sites. I prefer that to fully qualifying every use across the file.

Other files in the project need the same import treatment, each aliasing only the names it uses. I also need to check that the members that used to come from LT.DebugHelper and DSPData now resolve somewhere. Related adjustments elsewhere, such as XoverMap becoming MixerMap and dropping named arguments in MsgFactory calls, suggest the library's signatures moved too. The real test is a clean build; runtime behaviour should not change.